Game-flow and proxy methods across the codebase carry a "Prog_" prefix: the per-game lifecycle hooks on the abstract game base (load, init, deal cards, get card, card shape, game end, disconnect and so on), the chat proxy's init, and the loading, mask and scene helpers. The prefix adds noise and says nothing about what a method does. Rename these methods everywhere to their plain names and update every caller and override. Behaviour must not change. The code should be easier to read, and new game implementations should not have to copy a meaningless prefix.

This file holds command handlers in the BririBex namespace. Each one reads the notification body, fetches the game proxy as TordaTia.RALREVANGamePController, and forwards the body to a method on CurGame: Prog_DealCards, Prog_DealCommandAtK, Prog_DealCommandsU, Prog_DisConnect, Prog_GameEnd, Prog_GetCard, Prog_CardShape and Prog_InitPlayerInfo. One handler also calls chatproxy.Prog_Init before it connects to the chat server. None of this logic is wrong. What is wrong is the naming convention. These methods are declared on the abstract game base in TordaTia, so that base is the source of truth, and the handlers here are just consumers of it.

I'm doing a straight rename, not wrappers or [Obsolete] aliases that keep the old names around. The base defines abstract and virtual hooks, and every concrete game such as the ZalvaFen one overrides the abstract ones. Aliases would mean two names for every hook and no clear answer to which one a subclass should override. A single rename touches the base declarations, every override, and every call site, and in C# the compiler catches any override or caller I miss. The same applies to the UI helpers: SSWYUILoading and SSWYUIMask calls become Show/Hide/Lock/UnLock, and RALREVANSceneManager and RALREVANMediatorBase lose the prefix too. Comments that mention the old names, like the one about InitLoadList in the loading-progress calculation and the _loadList doc in DaltaTia, should be updated so they stay accurate.

One area needs particular care: the hotfix bridge fields in DaltaTia, such as __Hotfix0_Prog_Load and __Hotfix0_Prog_DealCards. Those static DelegateBridge names appear to be tied to the method names. Whatever patching mechanism binds them probably matches by name, so I'll rename them in step with the methods. Any existing external patch scripts that target the old names probably need a look as well. I also need to watch for collisions. A base method renamed to End, Init, Load or Win could clash with an existing member of the same name in some subclass or proxy. It could also turn a Unity-style name into something that behaves differently, so I should check each renamed method against the members already on those classes.

Within this file every null-handling and cast rule stays exactly as it is. The comments already record that ToString on a null body throws, that the List<string> cast throws if the body is the wrong type, and that InitPlayerInfo runs inside an empty try/catch. The CurGame null check around DisConnect also stays. The only edits are the method names. The order of calls in the deal handler stays the same: SetMajongAutoPlay, then the deal, then the table-wait, stage-info and challenge-tips notifications.

For verification, the main check is that the whole solution compiles with no remaining Prog_ references to these members. After that, a smoke run should show each handler still reaching the matching override on a concrete game: a deal, a card get, the card shape with its player-state update, game end, and disconnect with the wait-room hide. I should also confirm that chat still initialises before ConnectChatServer.